Several character and story behaviours misbehave, and nothing in the story tests catches them. A dialogue event naming an unknown character stalls the story. A mood change during lipsync does not stick. A timed character animation never completes or teleports the character. Spine idle clips restart every frame. Changing mood while idling leaves the old cycle running, which cuts off the new clip. An empty idle list throws instead of falling back to a plain idle. Idle waits shrink in slow motion. I want each case fixed and covered by a test, so the story keeps going and characters animate as authored.

Today `DialogueStoryEvent.OnEventEnter` looks the character up by name and carries on even when nothing is found, so the speak action runs on null. `EndEvent` is only reached when that action reports done, so the story never finishes. I'd rather log an error naming the event and the missing `characterName`, then end the event at once, than try to guess a fallback speaker. A bad reference in authored content should be loud but should not block the rest of the story. The test breaks `Story.events[6]` by renaming its character to "Nobody", triggers it, and asserts `Story.finished`.

In `TalkStateAnimator`, after the lipsync animator receives the new mood, `checkMood()` runs again. Probably it recomputes from some older state and undoes the change. Dropping that call should leave `currentMoodString` at the new value. The test executes a `ConversationTimelineChangeMoodEvent` with `Sad` on Bertram and checks the string. `ConversationTimelinePlayCharacterAnimationEvent` starts the clip but never listens for it to finish. I'll subscribe to the Spine state's `Complete`, ignore other tracks, unsubscribe on the first hit for `animLayer`, and call `OnAnimationEnded`. That path also removes a hide token this event never takes. Removing none would still move the character back to `lastActivePosition`, so I'll guard it with a null check. The test builds a one-event conversation for Gavin with a teleport destination of (2, -3). It runs three seconds and compares the position.

The `CompareTo` in `ConversationTimelineEvent` never returns 0, which makes it an inconsistent comparer. It should return 0 for equal start times. Events sharing a start time may still fire in any order, but the comparer itself becomes valid.

`SpineIdleStateAnimator` yields a single frame after starting a clip, so it picks and requests a new clip every frame. Waiting for the clip's duration from the skeleton data lets it play through. The test samples `GetCurrentAnimationStateName` over 60 frames and expects it never to change. In `IdleStateAnimator`, `SetBodyMood` calls `FindNextAnim` without stopping the running coroutine, so the old cycle's looping pick cuts in. Stopping all coroutines first is simpler than tracking a handle. Both waits there also multiply by `Time.timeScale`, but `WaitForSeconds` is already scaled, so slow motion currently shortens them. I'll use the plain lengths. An empty `Neutral` list indexes element 0 and throws. Falling back to "Idle_E" keeps the cycle alive.

The idle tests need care over timing. The mood test gives Neutral and Happy a single 2-second clip, switches mood, and checks at 1.5 seconds that track 0 is not looping. That catches a leftover cycle that would already have switched to the looped pick. The empty-list test runs 2.5 seconds, then asserts no IndexOutOfRange was logged and the body is on "Idle_E". I'll add small helpers for fetching a character and its body's Spine state to keep the tests short.